Typing a scale into the map's scale box and pressing Enter crashes the application if the text is not a plain whole number, for example "abc" or an empty box. Invalid input should simply be ignored. Separately, choosing the pan tool leaves the draw and calculate tools highlighted, so the toolbar shows several modes at once.

In the key handler for tscbScale, on Return the code strips the "1:" prefix and passes the rest straight to Convert.ToInt32. Any non-numeric leftover, such as letters, an empty string or a decimal, throws a FormatException, and a value too large for an int throws an OverflowException. Nothing catches either one. I'll switch to int.TryParse and call SetUserScale and RefreshMap only when parsing succeeds. That avoids a try/catch and makes bad input a quiet no-op. I'm not adding a range check such as rejecting zero or negative scales. SetUserScale probably deserves a look on that point. A test should confirm that "1:abc" and "" cause no exception and no refresh, and that "1:5000" still sets the scale.

In the move-tool handler, only tsZoomOut and tsZoomIn are unchecked before tsMove is checked, so tsDraw or tsCalc can stay checked. I'll clear both. The other tool handlers probably need the same check for full mutual exclusion.